After the Config window closes early because the dome was busy when it loaded, it can't be opened again. The reference to the window stays set even though the window is gone. Any close, including this early one, should leave the window openable afterwards.

Config_FormClosing starts by checking st_emergency_exit, which Config_Load sets when the dome was busy. On that path the handler clears the flag and exits. It skips the card update, the limit check, the save prompt and the card check, and it also leaves myDome.ConfigForm pointing at the closed form. Only the normal path, at the end, sets myDome.ConfigForm to Nothing. The code that opens the window probably treats a non-Nothing ConfigForm as "already open", so after an emergency exit it never creates a new form.

The fix is to clear myDome.ConfigForm on the emergency path too, right after the flag is reset and before Exit Sub. I'd rather do that than restructure the handler, because the early return is meant to skip everything else. I'll update the header comment to match and drop the comment at the end that says only a normal close reaches that line. A test should open Config while the dome is busy, let it close, and then check that ConfigForm is Nothing and the window opens again. A second close of that new window should then run the normal path.